SoundEventController calls the same Dispatcher method with OnResetRequested both when it initializes and when the framework is destroyed. As a result, its reset-request handler is probably never unregistered on teardown. Teardown should undo the initialization-time subscription so stale callbacks do not fire after destruction.

Initialization calls SubscribeHandlers and then Dispatcher.ncz(OnResetRequested). The framework-destruction path calls UnsubscribeHandlers and then the same ncz call. A comment even warns that the pairing is unclear. If ncz adds a listener, teardown probably registers OnResetRequested a second time instead of removing it, so the controller stays referenced and keeps reacting to reset requests. The other handlers already follow a clear pair, SubscribeHandlers and UnsubscribeHandlers, so the reset handler should match that.

I'll keep ncz at initialization as the subscribe. On destruction I'll switch to Dispatcher.nda, which I take to be the matching removal. I still need to check on Dispatcher that nda actually removes the delegate, and that it matches by the same OnResetRequested method group. I'll replace the vague comment with a short note saying this subscribes here and unsubscribes on destruction. A test should run initialize then destroy, raise a reset request, and assert OnResetRequested is not invoked. It should also check that an initialize, destroy, initialize cycle leaves exactly one registration.